The enum members for run stages and job statuses have been renamed: Development is now Developing, and Completed is now Succeeded. This file still uses the old names and will not build. It needs to use the new names so that reconciliation reports and terminal checks keep working as they do today.

RunReconciliation does two things that touch these enums. It returns an empty list when ignoreStage is false and the run is not in the development stage. IsTerminal treats Completed, Failed, Stopped, Cancelled and Degraded as resting job statuses. Elsewhere RunStage.Development has become Developing and JobStatus.Completed has become Succeeded. Related renames such as NeedsAttention and WaitingForUser to AwaitingHuman, and Completed to Done or Delivered on work items and milestones, are handled in other handlers and builders. So this file just needs the new member names, with the same logic. I rename the references directly and skip any alias or shim. Keeping both names would leave two spellings for one state, and it would let a mismatched comparison compile without warning.

The comment above the stage check still says "development stage." That reads fine as prose, so I leave it. I still need to look for any persisted or serialized string values of these enums, since the renamed names change ToString output and stored data that uses the old names may not parse. Tests should cover three things. IsTerminal returns true for Succeeded and for each of the other four statuses. It stays false for active statuses. Reconciliation returns nothing outside Developing unless ignoreStage is set.